The patchbay's routing code keeps two per-input message queues whose names, `messages1` and `messages2`, say nothing about what they hold. One collects MIDI events as they arrive from the input devices. The other holds the batch being filtered and sent to the outputs. Anyone reading the forwarding routine or the input handler has to trace the flow to tell the two apart, which makes the locking and routing logic harder to follow and easier to break. I want the two queues to have names that describe their roles. Runtime behaviour must not change.

The code keeps two arrays of eight `List<MidiInMessageEventArgs>`, one list per input port, and creates them both during initialisation. The MIDI input handler finds which port raised the event, stores it as `sendIn`, and appends the event to `messages1[sendIn]` under a lock on that list. In Indi mode it also lights the matching LED. A periodic routine, probably timer-driven, then works in two passes. The first pass locks `messages1[i]` and then `messages2[i]`, copies each pending event into `messages2[i]` as a new `MidiInMessageEventArgs` built from `RawMessage` and `Timestamp`, and clears `messages1[i]`. The second pass locks only `messages2[i]`. For each output `j` patched in `PatchMatrix`, it checks the channel and command-code entries in `FilterMatrix`, lets sustain (control change 64) through regardless, sends the matching messages with `mo.Send`, and may blink an output LED. It then clears `messages2[i]`.

The only problem is naming. "1" and "2" reflect the order in which the buffers were created, not what they do. The first array is a landing zone the input callback writes into. The second is a staging batch the dispatcher owns while it routes and sends. That split is the whole reason the handoff exists: the input callback holds its lock only briefly, while the slower filtering and sending run against a separate list. With numbered names, a reader cannot see that intent. I will call them `incomingMessages` and `outgoingMessages`. "Outgoing" fits the second buffer because everything in it is about to be filtered and sent, then cleared.

I am deliberately not restructuring anything. The code invites a few alternatives: swap the two list references instead of copying element by element, use a concurrent queue, or merge the two passes. Each of those changes timing or locking behaviour, and that deserves its own careful review. A comment explaining the numbers would also help less than names that show up at every use site. Doing a pure rename keeps the change reviewable and leaves its risk close to zero.

The lock ordering needs attention during the edit. The transfer pass takes the incoming lock first and then the outgoing lock. The input handler takes only the incoming lock. The dispatch pass takes only the outgoing lock. After renaming, each site must still lock the same object it locked before, in the same order. A slip such as locking `incomingMessages[i]` in the dispatch pass would compile cleanly but would protect the wrong list. The same care applies in the long filter condition, where the queue is indexed several times on one line. Every occurrence there must become `outgoingMessages[i][k]`, with no mix of old and new names.

Both fields are private, so their references should all sit in this class: the declarations, the initialisation loops, the forwarding routine, and the input handler. I will still search the project for the old names in case anything else touches them, then let the compiler confirm nothing dangles. Nothing else about queue sizes, the copy semantics, or the filtering expressions changes.

No behaviour changes, so there is no new logic to test. The useful check is a regression one. With a simple patch from one input to one output, notes and controller messages should still arrive. Messages on a channel or command type that `FilterMatrix` blocks should still be dropped, while sustain should still pass. The input and output activity LEDs should still blink in Indi mode. A clean build with no remaining references to the old names confirms the rename is complete.